Automated runs of the game can't drive the main menu or gameplay. Input handling listens only to real touches, so a test build has no way to feed synthetic pointer input. When automatic testing is enabled, menus and gameplay should respond to scripted fake-mouse input instead of touch, so the game can be exercised unattended.

Right now, in the GAME and MAINMENU states, the input handler always runs the joystick check and then the touch check. The CINEMATIC state runs only a touch check. Nothing looks at the automaticTesting feature flag in Settings, so a test run gets touch handling whatever the build is for. I want a per-state choice. When Settings.instance.features.automaticTesting is on, GAME and MAINMENU route to fake-mouse-script checks in place of the touch checks, and joystick checking stays as it is. I'm leaving CINEMATIC on touch for now. That probably means cinematics can't be skipped during unattended runs, which is worth a look.

Other places have to change with this. The EventSystem is built under "Hide", and it gains a MouseRandomizer component. GlobalController looks up "Hide/EventSystem", and under testing it should look up "EventSystem" instead. I still need to confirm that path resolves from MainMenu's transform. A test should check that each state dispatches to the right check for both values of the flag.